When the player climbs above height 22, the camera should keep following them to the right. Today it stays stuck at the old right edge because the wider limit never takes effect. The view should widen smoothly without jumping.

Above height 22, the code is meant to raise `m_MaxWidth` on `CameraScript` to 66.9. It does so only when `66.9 - transform.position.x < 1f`, which holds only once the camera is already past 65.9. A camera sitting left of that, such as one held at 42 by the old limit, never meets the check. The width never widens, so the camera cannot move right to follow the player. The comparison is backwards. The intent, which the comment in the branch above also describes, is to snap the limit only when the camera is no more than 1 unit beyond the new edge. That keeps the view from jumping when the limit shrinks.

I'm flipping the subtraction to `transform.position.x - 66.9f < 1f`. This is true anywhere left of 67.9, and a camera left of 66.9 gives a negative value that passes. I'm also rewording that comment, since "within 1 unit" was misleading. The test should start with the camera settled at 42, move the player to (50, 23), run, and expect the camera x at 50 with no exceptions.